The Y-inverted and mouse-sensitivity settings chosen in the Controls options are saved, but the player never uses them. Looking around always behaves the same whatever the options say. Entering the game should apply the player's chosen look settings, including after a restart.

Today the options load at startup, but the player is created after that and keeps its own mInvertedY and mSensitivity values. Nothing copies the options across. So "Y Inverted" and "High Sens" survive a restart in the options file yet have no effect on looking. I'll set both fields in Game1.ShowGame. Pushing them when options load won't work because the player doesn't exist yet. ShowGame runs each time play starts or resumes, so changes made in the menu while paused also take effect. YInverted is stored as a number, so I treat any value above zero as inverted.

This changes the default turn rate, because the options' default sensitivity is probably not the player's built-in one. The input test expects a tenth of the screen to turn the player 0.3 radians. At the options' default it becomes 0.2, so that expectation and its comment change. The options test should click "Y Inverted" and "High Sens", start a fresh host on the same data path and enter a new world. It should then assert that the player is inverted and its sensitivity is 1.5.